Walking the solution's projects for the debugger breaks when a solution folder holds an item whose Object throws, for example an unloaded project. The type check reads item.Object outside any try, so the exception escapes and the later projects never get found. A broken item should be skipped quietly, and the walk should go on to the rest of the folder's items.

In DebuggerIntegration, the loop over a solution folder's ProjectItems first checks whether item.Object is an EnvDTE.Project and only then casts it inside a try/catch. The check reads item.Object outside the try. For an unloaded or broken item, that COM property throws, so the try only guards the second read. I plan to drop the separate check and read the property once, with an "as" cast inside the try. Then a throw and a non-project item both leave nested null, and the existing null check skips them. Wrapping the old check in its own try would also work, but it would read a possibly slow COM property twice for no gain.

The test helper MakeProject builds fake items whose get_Object returns a given object. I'll let a null entry mean a broken item whose Object throws a COMException("unloaded"), which matches how a null top-level project already throws from Projects.Item. I'll put such a null first in the "Folder" solution folder, ahead of the nested project and "readme.txt". The test should then show that the nested C++ project after the broken item is still found, and that the plain file is still ignored.